The shared step flags and counters on GameManager have cryptic names (h1, h2, g, z, d1, d2, d3). Anyone reading the scenes, the drag handling or the tests has to hunt down what each one means. Each should be renamed so that its purpose is plain where it is used, with game behaviour left exactly as it is.

In scene2, hummerDrag sets GameManager.Instance.h1 and then adds a Drag component to the hummer. The second-stage method does the same with h2. Drag reads these flags to choose the arrow target and to decide whether a drop lands. It also clears them once a drop hits. The names carry no meaning, and the comments have to explain them. I'm renaming the fields on GameManager itself rather than adding aliases or wrapper properties, because two names for the same state would only add confusion. The new names are hummer1Draggable and hummer2Draggable, leverUpEnabled and leverDownEnabled, and bombsPlaced, scene5PiecesPlaced and scene6PiecesPlaced.

Since these are public fields, every reader and writer has to change together. That means scene2, Drag, distance_formula and scene7's home and replay resets. The scene tests change too, along with any other scripts that touch g, z, d2 or d3, which I still need to grep for. The comments in scene2 and Drag need to match the new names. Nothing should change at runtime. The tests should still show that bombsPlaced reaches 3 after three placements, and that home and replay clear every flag and counter.